Negative coordinates come out wrong when converted to degrees-minutes-seconds text with ToCoordinateToString. Southern and western values should read like their positive counterparts with a single leading minus, such as -12°30'45.00". Values between -1 and 0 must also keep the minus.

Right now the extension divides the value by decimal.One and takes num % decimal.One * 60 for the minutes. It then derives the seconds from that. C# keeps the dividend's sign on the remainder, so for -12.5125 both minutes and seconds come out negative, and the minus signs are scattered through the text. The degrees are printed as (int)num, which truncates toward zero. For -0.5 that gives 0, so the minutes carry a minus and the degrees do not.

I'll compute the minutes from Math.Abs(num). The seconds then follow positive, since they come from the minutes. I'll build the degrees as a string: a "-" prefix when num is negative, followed by Math.Abs((int)num). Checking num rather than the truncated integer keeps the sign for -0.5. I can't just negate the whole output, because that would misplace the sign.

The degrees argument becomes a string instead of an int. I should check the format string, because any numeric specifier on that placeholder would stop applying. The tests should pin -12.5125 to "-12°30'45.00\"" and -0.5 to "-0°30'0.00\"". They should also keep the positive 12.5125 case and the 1e12 fallback case unchanged.